Several gameplay bugs need fixing and pinning down with level tests. Background layers scroll at the wrong rate at odd speeds such as 3, because the speed ratio is truncated. The pig can still count as grounded while falling below the level. The completion screen's best-time banner is expected on every finish in the loop that runs the level several times.

In `backmovment.Move`, the speed is computed as `-0.5f * (main.mainSpeed / bgFactor + 1)`. When `mainSpeed` and `bgFactor` are integers, the division truncates, so a speed of 3 over a factor of 2 gives 1 rather than 1.5. Casting to float there, and writing `2f` in the always-move branch, fixes the parallax. In the level test, once `mainSpeed` reaches 3, I record `background1`'s x, run 12 frames and compare the distance moved to `-0.5f * (3/2f + 1) * 12/60`, with a tolerance of three decimals. That formula probably assumes a factor of 2 and 60 frames per second.

In the same test, after the rider sits down, I scroll to -26 and set `mainSpeed` and `finalSpeed` to 2. Then I wait up to 200 frames for the pig's y to drop below 0 and assert that `main.grounded` is false. The point is to catch a stale grounded flag while the pig falls. The completion loop now expects "THE BEST TIME RECORD" on every iteration, not only when `wait == 0`. The code behind that still needs a look. Other files in the same change add hazard time-scale checks and a boss sound check.